The engine-type glue, starting with Texture2D, calls a set of small native helpers that the interop layer does not provide yet. It needs them to read the receiver and typed arguments, test an argument's type while choosing between overloads, read optional flags and enums, push results, and report errors. Until they exist, that glue cannot be used, and scripts cannot call methods such as ReadPixels. A list of such an engine type also needs to become a script property value the same way registered types already do. Script authors should get Texture2D working, with clear "bad argument" messages when a call is wrong.

The native helper class already has small wrappers such as IsNoneOrNil and GetArgType over the raw lua_* calls. It has nothing that generated glue can use to get a typed receiver, read a struct argument, or raise a formatted error. The Texture2D glue calls Native.IndexObject<Texture2D>, ReadValue<Rect> and ToInteger, and the signature's TryGetEnum. The signature class's new TryGetEnum also delegates to Native.TryGetEnum. So I am filling in exactly the surface those callers expect, as thin static helpers beside the existing ones.

For errors, I route through LuaInterop.Error, which records the message to be raised once the call returns, and I answer -1 so glue can just return that. The exception overload should format the same way the callback guard does. A LuaRuntimeException keeps its bare message, and anything else gets its type name as a prefix, so users see one style whichever path catches the fault. Errorf skips string.Format when there are no arguments, so a message containing braces does not throw.

IsOfType is what overload resolution leans on, so its edges matter most. Objects come from ScriptBridge.GetObject at index - 1, because the bridge counts from zero and Lua counts from one. Any index past lua_gettop reads as null rather than touching the stack. A double counts as an enum, or as any primitive except bool. Fractional types accept any number, and integer types accept only whole numbers, so 1.5 will not select an int overload. A non-null object matches by IsInstanceOfType. When the bridge yields null and the target is a value type, I fall back to comparing ToTypeCode against LuaGlueRegistry.TypeCodeOf, which covers structs like Rect and Color that live as typed userdata. IndexObject and ReadValue throw a LuaRuntimeException shaped as "bad argument #n (T expected, got <lua type name>)". TryGet returns null only when nil is allowed. The optional readers treat none and nil alike as "use the default".

For pushing, Push and Wrap go through the glue's PushObject, PushString goes through lua_pushstring, and all three return 1, the result count. Wrap is constrained to UnityEngine.Object, so a missing engine object pushes as nil.

RegisterUnityType defines the type as managed under its name and code. It stores a list factory keyed by the list's type code, under a lock, since registration may probably run from more than one place. It then fetches "hr.types" from the registry and, if that and the type's entry are both tables, sets each member function there under its numeric id via rawseti. I considered putting list construction into LuaObjectRegistry. Instead I keep a separate dictionary and have TypeCodeToPropertyValue fall back to CreateListValue when the registry returns null. That keeps the existing registry unchanged. The factory turns a non-list value into an empty list, which pairs with the list property value's Values and ConvertArray handing back a list rather than null.

Tests should pin down several things. IsOfType should reject 1.5 for int and accept it for float, reject a number for bool, and accept a number for an enum. IndexObject's message text should be checked on a wrong argument and on a missing one. The optional bool and enum readers should return defaults for both nil and absent arguments. Error should return -1. CreateListValue should return null for an unregistered code. RegisterUnityType should leave the members readable under their ids. It should also leave lua_gettop where it was, both when the type entry exists and when it does not. I want to check that miss path carefully, because the pops there depend on which condition fails.